Right now the GetQuotationQuotationItemByFiscalYearRef endpoint filters quotations by whatever is in the request's Number field. The FiscalYearRef the caller sends is ignored. So a client that asks for a fiscal year gets quotations for the wrong year, or none at all. The endpoint should filter by the fiscal year the caller supplies.

The Post action takes a ViewModeInvoice and checks the token. It then calls RepositoryQuotation.GetQuotationQuotationItemByFiscalYearRef, but passes values.Number as the argument. The doc comment on the action even records this mismatch. Because of it, a client must put the fiscal year into Number to get a useful answer, and the FiscalYearRef property on the model does nothing here. The cause is simply the wrong property being forwarded. The repository method already takes a fiscal-year reference by its name, so the fix belongs in the controller: forward values.FiscalYearRef. The misleading summary goes with it. I do not want to leave the old behaviour in place as a fallback, because that would keep the contract confused.

The success rule stays the same: any non-null result with at least one row is success, and anything else gets a 202. Callers that worked around the bug by sending Number will now get filtered by FiscalYearRef instead, which is the intended contract. The existing test posts Number = 2 with FiscalYearRef = 1 and expects quotation 12. It needs to post only FiscalYearRef = 2. It should assert that quotation 12 comes back and that its quotation items, probably two of them, are included.